Clean up the mesh smoothness and category filter handling in this settings form, in line with the sibling forms. Drop the redundant double cast when the slider is loaded from settings. Give the slider value a meaningful name in place of the opaque one. Remove the unused local in the filter handler. Behaviour must stay exactly the same. The aim is readability and consistency across the forms.

This form loads the slider with an explicit (double) cast on Setting.MeshSmoothness. That cast is redundant because an int converts implicitly to the slider's double Value. The value-changed handler reads the slider into a local named x, then casts it to int for either MeshSmoothnessRecord or MeshSmoothness, depending on AppRevit.LinkOn. The filter handler stores filterText.Text in query but never uses it. The lambda reads filterText.Text directly each time it runs, so that local is dead.

I'm renaming x to smoothness to match the name the sibling form's handler is getting. I'm keeping the var/double local with the cast at each assignment, since the comment about the snapped whole-number value still justifies both casts. I only delete the unused query. Capturing it instead would change nothing visible, but reading the live text is the existing behaviour. Nothing here changes behaviour. A test would pin that the loaded slider equals MeshSmoothness, that the LinkOn branch picks the right property, and that filtering stays a case-insensitive substring match where an empty text matches all.